The popups' close-with-timeout code stores its cancellation token source in variables with opaque names like `ctsd` and `ctsqqq`. These names hide what the variable is for. Rename them consistently, with no change in behavior, so the close logic reads clearly and looks the same across popups.

In SelviMexReactionsManagerPopup, both close paths create a CancellationTokenSource that cancels after five seconds. They then await `this.CloseAsync` with its token, passing `result: true` on one path and `result: false` on the other. A close that never finishes raises inside the try, and the catch handles it. The local is called `ctsd`, which says nothing about its role. ObroLixSharingPopup follows the same pattern under the equally unclear name `ctsqqq`. I am renaming the local to `closeCts` in every popup so the name states that it limits the close call, and the same name appears wherever the pattern repeats.

This is a pure local rename inside each try block. Each variable is scoped to its own block, so reusing `closeCts` twice in one method does not collide. The timeout, the result values, the return statements and the catch handling all stay as they are. I considered pulling the pattern into a shared helper, but that would change structure across several files, and the goal here is only readability. No new test is needed. The existing behavior of both result paths simply has to keep passing.